The ground-clutter code carries noise that makes it harder to read and easier to break. The Circle record restates properties it already has. A file-reading call spells out its full namespace. There is a stray section comment. One loop bound is clamped to a bare number. The hash helper borrows the grid edge size as its bit-shift, so resizing the grid would quietly change every instance's scatter. I want this tidied with no change in behaviour at the current grid size, and with the hash independent of the grid constant. Nearby files want the same small cleanups.

Right now the Circle record struct is declared positionally with P and R2, then redeclares both as init properties set from the same parameters. That is exactly what the positional form already generates, so the body adds nothing and only suggests some custom behaviour that isn't there. I'll reduce it to the one-line positional declaration. Load reads both clearance lists through fully qualified System.IO.File calls. Adding a using for System.IO and calling File directly matches how the rest of the file writes its calls. The lone "// Model" comment above Load labels nothing useful, so it goes.

The exclusion-building loop runs k up to the smaller of Edge squared and 256. The comments describe slots by column k % 16 and row k / 16, so Edge is 16 and Edge squared is already 256. The clamp is a no-op that hides the real meaning of the bound: one bit per sub-cell slot. Writing the bound as Edge * Edge says that directly. The catch is that the clamp was the only thing tying the loop to the capacity of GroundClutterRenderer.ExclusionData, which is addressed as word k/32, bit k%32. I still need to check how many words that structure holds. If Edge ever grows, the loop would run past it. So the assumption belongs in a check or test, not in a silent Math.Min that would also drop slots without any warning.

In InstanceDir there is a local const res2 that is just Edge under another name. Using Edge itself in the column, row and jitter arithmetic removes a needless alias. Because Edge is a compile-time constant, subCellId % Edge and subCellId / Edge still compile as unsigned arithmetic without the explicit casts. The float divisions keep the same values.

The part that matters most is Pcg32. It does s ^= s >> Edge, with a comment admitting that Edge is simply standing in for a 16-bit shift. That couples the hash's mixing step to the sub-cell grid size. It only works because both happen to be 16. Anyone who changed Edge to get a finer or coarser scatter would also change the hash, and so move every existing clutter instance in a way that looks unrelated to their edit. The shift is part of the hash's definition, so it should be the literal 16. I also considered a separate named constant, but the shift has no meaning outside this one function, so a literal next to the other hash constants reads better. The explanatory comment then has nothing left to explain.

None of this should change output at the current Edge value. A test should pin that down. InstanceDir should return identical directions for a handful of fixed cells and sub-cell ids, Pcg32 should return known values for fixed inputs, and the exclusion mask for a known circle set should have the same bits set. A test asserting that Edge * Edge fits the exclusion capacity would replace the guarantee the clamp used to give.

The same sweep covers the neighbouring files. Runway gets a using for System so StringComparison.Ordinal loses its prefix. An interpolated string with no holes becomes a plain literal in the runway site reference. The mod's UserDir no longer wraps a single path in Path.Combine, which returns it unchanged anyway.